The SiteMinder interface no longer builds against the current PmsAbstract library. Its enum members were renamed to lowercase and given new names, for example yesUnknownNoType.unknown and pmsRateOccurrenceType.daily. The interface should compile again and keep the same default values it passes into the PMS objects today. It should also stop declaring its own fixed COM Guid on clsAccessSiteMinder.

In clsAccessSiteMinder, the reservation rate handling fills fixed per-day defaults. The currency is empty, the units are 0, the yes/unknown/no value is clsPmsBase.yesUnknownNoType.Unknown, and the occurrence type is pmsRateOccurrenceType.Nights. Those members are gone from clsPmsBase, so the code breaks. I map Unknown to unknown directly. Nights has no lowercase twin, and the intended replacement appears to be daily. I still need to check in clsPmsBase that daily means per-night occurrence and not something else. The comment above those defaults has to be updated so it still describes the values. I am also dropping the Guid attribute on the partial class. Whether anything registers or looks the class up by that Guid is worth a check.

The same renames touch other code: guest age codes, the primary indicator mapping to yes and no, card-hashing state, and the GoogleHotels worksheetSetType cases, which go from names like Closed_Set to stopSell. I am not keeping aliases for the old names, because the library defines the vocabulary. A test should check that a parsed reservation still carries unknown and the per-night occurrence by default. If the numeric values behind these enum members shifted, any stored data that holds them would need a look too.